On the circle platform, new hurdles sometimes spawn almost on top of an existing one when the two sit on either side of 0°. For example, a hurdle already at 10° does not stop a new one appearing at 350°. The other direction (existing at 350°, new at 10°) is already handled. Hurdles should always keep the configured minimum angular distance, whichever side of 0° each one lands on.

setHurdlePosition picks z 150–315° ahead of the player, normalised to 0–360. It rejects z if it lies within distanceHurdle of any angle in tempPositionList. It compares z with each existing angle directly and with that angle minus 360. The minus-360 copy only catches the case where the existing hurdle is just below 360 and the candidate just above 0. When the existing hurdle is near 0 and the candidate near 360, the direct gap is about 340 and the shifted gap is even larger. The overlap goes unnoticed.

I'll add a third comparison against the existing angle plus 360, so the check is symmetric. A min(d, 360−d) circular distance would be tidier. Still, mirroring the existing shifted form keeps the change small and obviously parallel. Both values probably lie in 0–360, so shifting by ±360 covers every wrap. I'll also extend the summary comment with the 10 vs 350 example.

A test should pause the game, reset the circle and put the player at 200°, which makes the candidate range 350° through 155°. It then places a hurdle at 10° and spawns many hurdles through onCreateHurdle. Each active one must sit at least distanceHurdle from 10° in circular distance. An inactive one is accepted, since retries can run out.